The Crime Analysis Wizard cannot be reached from the ribbon, and its hotspot path does not produce a hotspot map. Users need a ribbon entry for the wizard that can open it on any of its starting pages: choosing an analysis, aoristic, timeline, periodic chart, or hotspots. The hotspot route should end with a finished map.

The ribbon group in Loader holds three items. The third is the shared periodic/hotspot button. The next slot is the host-dependent debugger block, labelled '4th item'. Nothing there opens the wizard. I am adding a large SisRibbonButton for the wizard with help and description text. It gets one sub-item per starting page, each wired to its own handler: EditQueryWizardHandler, TemporalAoristicWizardHandler, TemporalTimelineWizardHandler, PeriodicWizardHandler and HotspotsWizardHandler. I am not reusing one handler that takes a mode argument, though the existing Periodic entry shares one button and one handler between periodic and hotspots. The debugger comment moves to '5th item'. Those handlers probably need to exist or be checked in Loader. Each should set up CrimeWizard for the matching start page.

The hotspot start page is broken in CrimeWizard. It sets Wizard1.Tag to "Chart", so Finish runs the chart branch and no hotspot map is made. I am changing the tag to "Hotspot" and adding a finish case. That case creates an fclsHotspots, copies over the overlay and formula, and calls CreateHotspotMap7, which has to become Friend. Overlay also needs to track lsPeriodicOverlays. A test should click each sub-item and check the page it opens on. It should also check that finishing from hotspots produces a map and no chart.